The Acquisition menu shows the "by scan intervals" and "by time intervals" check items as loose entries beside Auto Intervaled Export, where they look like separate actions. The main window also opens with the placeholder caption "MainForm". Both should go so the menu and title read cleanly.

Today InitializeComponent builds barSubItem_Acquisition's link list with barCheckItem_ByScanIntervals and barCheckItem_ByTimeIntervals between barButtonItem_Auto_Intervaled_Export and the device settings entry. It also sets this.Text = "MainForm", which gives the window a placeholder title. I only want to drop the two check items from the submenu's LinkPersistInfo array. The items themselves should stay declared and registered with the bar manager, because the interval export code probably still reads their Checked state. That makes unlinking them safer than deleting them. I still need to check whether they should be reachable somewhere else, for instance from the intervaled export dialog.

For the caption, I drop the designer's placeholder rather than swap in another fixed string. The real title probably comes from code that knows the current document or application. I need to confirm that something does set Text at startup, or the window opens untitled. A test should check that the Acquisition submenu's links no longer include either check item. Another test should check that the shown form's caption is not "MainForm".